On the marriage section of a new voter, when the spouse is typed in rather than picked from the archive, the surname entered ends up as the widowhood spouse surname. The marriage spouse surname stays empty, so saved data is wrong. The surname must go to the marriage field. Switching to the archive must clear it there and leave any widowhood surname alone.

In the Matrimonio component, when ConiugeTipo is TipoCodiceCittadino.NonCodificato, the "Cognome" form item binds its TextInput to Model.VedovanzaConiugeCognome for the value, the setter and the validation expression. The "Nome" item next to it binds to Model.MatrimonioConiugeNome. The branch that clears the typed fields when the user picks the other option has the same mismatch: it nulls MatrimonioConiugeNome and VedovanzaConiugeCognome. That means a typed surname lands in the widowhood field. It also means choosing the archive wipes out any widowhood surname while the marriage surname is never cleared. Both spots are the same copy slip, and I'm fixing them together so the binding and the reset refer to the same property.

I'm leaving the input id "padreCognome" as it is. It's an odd name for a spouse field, but a test probably targets it by that id. The tests need to check two things. First, typing into #padreCognome sets MatrimonioConiugeCognome and leaves VedovanzaConiugeCognome null. Second, picking the second coniugeRadioGroup option clears MatrimonioConiugeCognome and keeps a VedovanzaConiugeCognome that was already set.